In the game scene the revival popup is created as a free-standing, always-visible object, and nothing ties it to the game's end. Tests reach into it directly and set the score by hand. A game over should hand the final score to the revival offer, and the popup should stay hidden until that point.

Right now the LevelCommonScene branch of GameStart makes "Main" and "RevivalManager" as two unrelated objects. Because "RevivalManager" is missing from the hidden list, the popup probably shows from the start. Main keeps no reference to it. So the only way to get an offer is to set GameData.SingleInstance.CurrentScore and call GetRevivalOfferObject or SetupRevivalPopup on the popup itself. The scene never runs the real path from game over to offer.

I'll add "RevivalManager" to the hidden list so it starts inactive. I'll create it in the same expression that creates Main and store its RevivalManager component on Main's new RevivalPopup property. Main then gets a GameOver(string score) entry point. It writes the parsed score to CurrentScore, activates the popup and calls SetupRevivalPopup. I'm passing a reference instead of having Main look the popup up by name, because a lookup by name likely won't find an inactive object. The score comes in as a string so tests can send it as a message. The tests should drive everything through Send("Main", "GameOver", ...) and read CurrentRevivalObject, and they should still pin the offer price type, the IAP price, any bundled booster and which popup parts are visible.